Our view models raise property change notifications by calling OnPropertyChanged with no argument and relying on the compiler to fill in the caller's member name. This hides which property a notification is for. It also silently sends the wrong name when the call comes from a method rather than a property setter. For example, the alibi record view model's Update method then announces a change to "Update", which nothing binds to. Every notification in the GUI view models should state its property name explicitly, and a call meant to refresh everything should say so. Bindings must keep updating exactly as they do today.

In this statistics view model, every property setter follows the same pattern. It returns early when the value has not changed, stores the new value in its backing field, and then calls this.OnPropertyChanged() with no argument. The property name that reaches PropertyChanged is never written anywhere. It is whatever the caller-member mechanism fills in, which for a setter is the property's own name. That works today, but only as long as the call sits directly inside the setter.

The weakness shows up elsewhere. In the alibi record view model, Update(AlibiRecord) calls OnPropertyChanged() from a method. The inferred name is then "Update", and no binding listens for that. The intent there is clearly "everything derived from the record changed", which the notification convention expresses with an empty name, so that call becomes OnPropertyChanged(string.Empty). Once I make one call site explicit, the consistent rule is to make them all explicit, across every view model that uses the parameterless form. The work orders, tare, automatic zero, peripherals wizard, adjustment and leveling view models all need the same treatment. There are probably further ones I still need to search for.

For the names themselves, I use string literals matching each property, such as "IsStatisticsAvailable", "NumberOfItemsBelowSecondLowerToleranceInPercent" and "WeighingTaskProcessProgress". The leveling view model already uses nameof for its secondary notifications like TurnRearLeftFoot, and nameof would be sturdier against renames. In this file, though, the existing dependent notification "IsWeighingTaskProcessFinished" is already a literal, and I keep the new calls in the same style as their neighbours. Switching everything to nameof can be a follow-up. It should not be mixed into a change whose purpose is only to make the names explicit.

The main risk is a typo, because a misspelled literal compiles fine and simply stops the UI from updating. I take each name from the property declaration above the setter, not from the backing field. Most fields are just the camel-cased property name with an underscore, but I still check each pair by hand. I pay particular attention to the long tolerance names, where "First", "Second", "Upper" and "Lower" are easy to swap. The IsWeighingTaskProcessAvailable setter raises two notifications, its own and "IsWeighingTaskProcessFinished". Its own call becomes explicit, and the second one with its comment stays exactly as it is. The early-return guards are not touched, so a notification is still raised only when a value actually changes.

Whether the base class's OnPropertyChanged keeps a caller-member default after this is a separate question that still needs a look. If every call site passes a name, that default could later be removed, so the compiler catches any new parameterless call. Either way, XAML bindings to these properties need no change, because the names they receive stay the same as before for every setter.

A test should set each property of this view model to a value different from the current one. It should assert that PropertyChanged fires with exactly that property's name, and that setting the same value again fires nothing. For IsWeighingTaskProcessAvailable, it should assert both names arrive. For the alibi record view model, calling Update should raise a single notification with an empty name. A reflection-based check could compare every raised name against the type's real property names to catch typos across all affected view models.